The object pool used for the balloon's dropped objects, the mini-game 1 bricks and the mini-game 4 falling parts has settings that nothing tunes: a prefilled count and an option to stop growing. Every pool is used as if it always grows. I'd like the pool cut down to that one behaviour, with the unused settings gone, so it is simpler to read and to set up from the scene-building code.

Today ObjectPooler creates pooledAmount inactive copies in Awake through AddPooledObject. GetPooledObject then hands out an inactive copy. When every copy is in use, it makes another only if willGrow is true, and otherwise returns null. As far as I can tell every pool keeps the default of true, so the null branch and the size setting are probably dead weight. The prefill also makes ten instances per pool that a scene may never need. I'll drop both fields and Awake, and create the list where the field is declared. GetPooledObject then always falls back to making a new instance: parented under the pooler, set inactive, added to the list and returned. The comment at the top of the file should describe that.

This shifts the instantiation cost from scene load to first use. For these small prefabs that seems fine. Creating the list at the field also removes a hidden ordering risk: another component calling GetPooledObject before this Awake would have hit a null list. Since GetPooledObject can no longer return null, the null checks in callers become pointless, and those still need a look. The scene builders should stop assigning anything tied to the removed fields. A test should check three things: the first call on an empty pool makes one inactive child; a copy is handed out again once it is deactivated; and while all copies are active, each call adds a new one.